The string-table loader for PublicSearcherData sits in a namespace and types with meaningless names (YC8OC9ybnMTkLRMSm4, i, ydTQHNnzTs7yL), and these are public. The helpers should be readable, live in the PublicInterface namespace next to the resource they load, and stay internal to the assembly.

Right now a public static class i, in namespace YC8OC9ybnMTkLRMSm4, has a method ydTQHNnzTs7yL. It reads the embedded resource "PublicInterface.PublicSearcherData.txt" into a Dictionary<int, string>; each line holds an offset, a tab, then the string. A second public static class, a, holds those strings by offset. None of these names says what the code does, and making them public puts plumbing into the assembly's surface. I'm moving both classes into PublicInterface, which already matches the resource name. I'm renaming the loader class to PublicSearcherStrings and the method to Load, and making both classes internal. I keep the name a for now, so only its namespace and visibility change and fewer call sites move with it.

The resource name string stays as it is, so loading works the same. Every caller of i.ydTQHNnzTs7yL probably needs to be updated to PublicSearcherStrings.Load, along with any using directives for the old namespace. I also need to look for callers in other assemblies. Code outside the assembly will no longer compile against these types unless InternalsVisibleTo covers it, and reflection lookups by the old names would break too. A test should check that Load still fills the table and that lookups by offset return the same strings as before.